The filter-fitting classes don't build against the current spectrum and transform libraries. The transform namespace is now Windale.Transform, not WindaleTransform. The status value that marks a band as holding a usable level is now Status_OK. The old code compares against SpecStatus.NONE in some classes and SpecStatus.Good in others. ReverbFilter and the related fitting classes need to compile again and keep fitting only to bands that carry valid data. The comments that refer to the status should use the current name.

ReverbFilter imports WindaleTransform and tests `tls(i).Status = SpecStatus.NONE` in four places. Those places are converting reverberation times to loss per delay pass, counting valid bands in the extend routine, copying valid levels into the extended spectrum, and summing squared error in the cost function. The sibling PZ filters use NONE too. IIRFilterFromTL uses SpecStatus.Good. Since both names were meant to pick out "this band has a real value", the spread of names is probably the reason a single status name now replaces them. The namespace also now reads Windale.Transform. I'll switch the import and every comparison to SpecStatus.Status_OK.

I'll keep it a rename rather than testing "not invalid" or adding a helper. That way band selection stays the same, provided Status_OK really is the successor of both NONE and Good. I still need to confirm that against the enum. The logic around these checks stays as it is: Extend still keeps the last matching index in nFirstValid and returns Nothing when too few bands qualify. Across the changed classes, the wording in comments and doc summaries should follow the new name. Any other file still referring to NONE, Good or the old namespace needs a look. A test should feed a spectrum with a mix of Status_OK and unset bands and check three things: only the Status_OK levels are copied, the error sum ignores unset bands, and a spectrum with a single Status_OK band still triggers the "at least two" exception.